When Markdown is converted to Atlassian Document Format, every emphasis span becomes bold or italic, whatever its delimiter. So ~~old~~ shows up bold, x^2^ shows up italic, and ++text++ and ==text== get the wrong styling. Strikethrough, subscript, superscript and underline should keep their own meaning in ADF. Highlighted text should at least keep its words without a misleading mark, and ** and * should still give strong and em.

Right now, in the EmphasisInline branch of MarkdownToAdf, I copy the current marks and add "strong" when DelimiterCount is two or more, and "em" otherwise. DelimiterChar is never checked. The parser probably has the extra emphasis extensions enabled, since ~, ^, + and = spans do arrive as EmphasisInline, and they all fall into that strong/em rule. I'll switch on DelimiterChar instead. A '~' with a count of two or more becomes "strike", and a single '~' becomes subsup with type "sub". '^' becomes subsup "sup" and '+' becomes "underline". For '=', ADF has no highlight mark that works without a colour, so I add nothing and let the text through with its parent marks. The default case keeps the current count rule, so '*' and '_' behave exactly as before.

The guard on '~' has to come before the bare '~' case, or the compiler would reject the switch, since the bare case already handles every '~'. Since the marks list is still copied first, the new mark only applies to this subtree. A test should convert "~~old~~ x^2^ **new**" and check three things: the first text node has a strike mark, the superscript node's subsup attrs type is "sup", and the bold node still reads "strong".